When I read a configuration back from the network and open a logic block on the Logic tab, the inputs list names each input only by the load name for its address. A logic input can come from a signal input as well as from a load, and an input fed by a signal input (for example a float switch) does not show that name. The list should name each input the way the logic input dialog does, so that a block like a pump interlock shows "Float switch" and "Bilge pump".

The routine that fills the load/input list builds each row from `load->CircuitOutput`. It always takes the first column from `GetLoadName(address)`, and the only thing `logicInputs` changes is the state text ("On"/"Off" in place of a percentage). For logic block inputs that label is wrong whenever the address belongs to a signal input, because `GetLoadName` probably resolves only output/load records. The dialog for editing a logic input already decides a name from the available logic inputs, which are grouped by type (load, signal input, and so on).

Rather than duplicate that lookup by searching the signal and load records by hand, I reuse `modGlobalAI.AllocAvailableLogicInputs`. I build the list for the input, walk each group's `m_logic_channels`, and take the first channel whose `configurationID` matches `CircuitOutputConfig.GET_COI(input)`, decoding its name with `Module1.xdu`. The label then follows the dialog's precedence. If no channel matches, I fall back to `GetLoadName` so nothing gets worse. The list has to be disposed after use. Non-logic rows keep calling `GetLoadName` exactly as they do now.

The test creates a signal input named "Float switch" at 0x0904 and a load named "Bilge pump" at 0x0102. It then builds a logic block whose two inputs point at those addresses and gives it a commander control. It writes the configuration to the network, reads it back, selects the block, and asserts that the input names come out in order as "Float switch", "Bilge pump". That covers both the signal-input path and the load path after a network round trip.